The test e-mail page always reports "The test e-mail was sent." even when no mail goes out, for example when the address box is left empty. Users get false confirmation. The page should report a failure in that case and show success only when a mail was actually sent.

In the TestEMail page's send handler, the mail is built and passed to MailOperations.SendMail inside an if block. The assignment of Resources.MultiLang.EMailTestSuccess to lblStatus comes after that block, so it runs whether or not the condition held. When the guard fails, probably because the address is missing or invalid, nothing is sent but the label still says success. Exceptions already go to the catch, so only this silent skip misreports. I'll move the success text inside the if, after SendMail, and add an else that sets a new failure resource string. That string needs to exist in the MultiLang resources with the text "The test e-mail could not be sent."

I'd rather branch here than reorder or rewrite the guard itself. The else keeps the current condition exactly as it is. In the wizard tests, I'll submit btnSend with an empty txtEMail before the valid send and assert that lblStatus reads the failure text. The existing check on the mailbox count then confirms that only the later valid submit produces a mail.